The street, school and bedroom test classes each keep their own copy of the same dialogue accessors and the same helper that moves the player. The copies have drifted: their default heights differ. These helpers should live in one shared place so that every scene test behaves the same way.

In SchoolTests, the Dialogue and Text accessors and PutPlayerAt match the copies in BedroomTests. Both copies pin the player at y -0.7. StreetTests defaults to -0.675 instead. I'll move Dialogue, Text and a single PutPlayerAt into the GameTest base class. Once an optional y is left out, the player keeps its current height, so no magic floor value gets baked in. This works better than choosing one default, because the school and street floors differ. A default parameter with a NaN sentinel lets callers skip y. After the move, the school and bedroom copies can simply be deleted.

Edge cases: the street test that steps the player off the -1.3 trigger and back has to pass -0.675 explicitly. Otherwise it would stay at -1.3. LivingRoomTests has its own Dialogue that returns a DialogueManager, which would hide the inherited one, so I'll rename it to Home. The tests should still show that triggers fire after the move and re-arm when the player leaves.